When a parameter is created with a `ruolo_minimo` that isn't a known role, such as a typo, the tool quietly assigns Manutentore. The wrong access level gets saved without notice. An unknown role should be rejected with an error listing the valid roles, and nothing should be created.

Right now `CreaParametroTool` parses `ruolo_minimo` inline in the `Parametro` constructor call. It uses `Enum.TryParse<Ruolo>` with case-insensitive matching and a default of "Manutentore". If parsing fails, it falls back to `Ruolo.Manutentore`. So "Amministratore" misspelled, or a role name from some other vocabulary, becomes Manutentore, and the caller believes the parameter was saved with the role it asked for. The default for an omitted argument makes sense. The fallback for an invalid one does not.

I'll read and parse the role up front, next to the tag check. On failure I return `ToolResult.Failure`, and the message names the rejected text, lists the valid names from `Enum.GetNames<Ruolo>()`, and says explicitly that no substitute is chosen. That way the caller, probably an agent, retries with a correct value. The constructor then takes the parsed `ruolo` directly. I want to double-check whether numeric strings like "5" parse as undefined enum values. Tests should cover: an omitted role gives Manutentore, a mixed-case valid name is accepted, and an unknown name fails without creating a parameter.